The picture-frame and photo-plaque editors each expose their own public open method, with optional parameters in a different order from the rest. Opening these templates should go through one consistent entry path, so every caller gets the same guards and argument handling.

Today OpenPictureFrameAsync and OpenPhotoPlaqueAsync are public. They take the existing instance, an optional role, a token and an optional initial-values dictionary last, all but the existing instance with defaults. Any caller can reach them directly with partial arguments. I want each body to become a private core routine, StartPictureFrameCoreAsync and StartPhotoPlaqueCoreAsync. These take initial first, then existing, role and token, with no defaults, so the outer entry point has to pass everything explicitly. I prefer narrowing visibility to layering another overload on top, because overloads would keep the direct path open.

Every current caller of the old names needs a look and has to move to the public wrapper that remains. I'm also passing true positionally to TryAccept on the restore branch, and I need to confirm that this argument is still the visibility flag. Tests should check that reopening an existing instance still restores it as accepted and committed, and that initial values reach the panel.